Forms across the application read the skin and the UI language from different places: SettingProperty, LogInfo, Global, Common and Common.UserPreferences. So one form can end up with a different skin or language than the rest of the program. Every form should take its skin and culture from one shared program-wide source so the whole program looks and reads the same.

In this form, the constructor enables form skins and then calls SetSkinStyle with SettingProperty.SkinName. The resource-loading routine builds its culture with CreateSpecificCulture(SettingProperty.CultureInfo), which replaces CurrentCulture before reading strings like label3 and label4 from ObveTra.Resources.fAdditionalInfo. Other forms do the same job but read from LogInfo, Global, Common or Common.UserPreferences. That scattering is the cause: if these holders drift apart, forms stop matching. GlobalVariable already holds SkinName and LanguageCode, and other forms use it for UserID and related settings, so I point both reads in this form at GlobalVariable.

The skin is still applied before the form is shown, and the resource base name and keys stay the same. One edge case: an unknown LanguageCode would throw in CreateSpecificCulture, so the old SettingProperty.CultureInfo and the new LanguageCode should hold the same kind of culture name. I need to check that, and also whether SettingProperty has other readers before anything about it changes. The comment in this routine still names SettingProperty.CultureInfo, so I'll update it too. A test should set GlobalVariable.SkinName and LanguageCode, open the form, and check that the active skin and the localized label text match them.